Two small faults in the customer info screen need fixing. Saving customer info before a tab change forces the global navigation-link flag to true afterward, even when no navigation link was clicked. Building the tooltip for the active control can throw a null reference when the control has no Tag but its parent does. The flag should keep its real prior value, and the tooltip should not crash.

Before calling VerifyAndSaveCustomerInfo, the save path clears BraneNo.gblnIsNaviLinkClicked, then sets it to true unconditionally. The comment assumes the flag was true on entry, but nothing in the lines I have checks that. If it was false, this leaks a "navigation pending" state into the later checks, such as the gblnVerifySTCalOnTabChange branch, and into anything else that reads the global. My fix is to capture the flag in a local before clearing it and restore that exact value afterward. The enclosing condition probably already requires the flag, but restoring the saved value is correct either way. I should still check whether the save routine itself changes the flag on purpose, because restoring would then overwrite that.

In the tooltip code, the outer condition accepts a control whose own Tag is null when its parent's Tag is set. The inner branch then calls ActiveControl.Tag.ToString() whenever Name is non-empty, so that case dereferences null. I'll require ActiveControl.Tag != null in the inner check and reword the comment to match. I have to read further to see whether a following branch really falls back to Parent.Tag, as the new comment says. The outer check also dereferences Parent, which is unguarded if Parent is null; I'll look at that separately. Tests should pin three things: the flag keeps false when it entered false, the flag keeps true when it entered true, and a named control with a null Tag inside a tagged parent yields a tooltip without throwing.